The scheduling code no longer builds on its own. The calendar and the route preview rely on job-slot, map-point, unavailability-period and route-quote types that this project does not define itself, now that it stops drawing on the shared interchange and desktop routing libraries. I want those types to live in the taxi booking project so the dispatch code compiles and keeps behaving as it does. Callers should be able to run an availability check with just a job, without spelling out passengers and accessibility each time. The persistent audit self-check should also read the audit result's current fields.

ResourceCalendar.Check takes a DispatchSlot with a Start and End in minutes and optional Pickup and Drop points. It rejects a non-finite or empty span before anything else, then walks its minute-based Blocks and the neighbouring jobs, using Travel between a drop and the next pickup. Reserve calls Check again and throws InvalidOperationException on any reason, so nothing refused is inserted. None of this logic needs to change. The problem is that DispatchSlot, DispatchPoint and the other types it leans on are not defined in this project any more. The main window is dropping its using directives for Interchange and RouteDispatch.WindowsDesktop, and those types probably came from there.

I am adding the types at the bottom of this file, next to the calendar that consumes them. DispatchPoint becomes a readonly record struct of Latitude and Longitude, so the nullable pattern matches in Check keep working. DispatchSlot becomes a sealed record of Id, Start, End, Pickup and Drop. UnavailablePeriod holds DateTime Start and End plus a Reason, for the dated blocks a driver or vehicle cannot work. It is a mutable class, probably because the workspace serialises it. RoutePreview ties a RouteDispatch.RouteLeg and a decimal Fare to a BookingId and Revision, so a quote can be dropped once the booking moves on. That part still relies on the RouteDispatch namespace, which the window keeps. I could give each type its own file, but keeping them beside the scheduling code keeps the dispatch vocabulary in one place.

Check gets defaults of one passenger and no accessibility need, and Reserve gets a default of no accessibility need. Some callers only care about timing, and a single non-accessible passenger is the least demanding case, so the default does not loosen any capacity rule. Reserve still requires passengers explicitly, which forces anyone actually booking a seat to state the party size. Some call sites elsewhere still need a look, to confirm that none relies on the defaults where the real booking carries more passengers or needs an accessible vehicle.

The persistent store's audit result now reports Quotes, Turnover and Overlaps rather than Rows, Money and Violations. I still need to confirm that this matches the record the store returns. The check itself keeps its meaning: after one accepted receipt and one repeated receipt that is ignored, it expects one quote, 3,000,000,000 in turnover (above Int32.MaxValue), and zero overlaps.

For tests, the existing SchedulingChecks should still pass unchanged apart from the audit field names. The NaN guard must still reject before any block comparison. A default-argument Check call should give the same answer as an explicit call with one passenger and no accessibility. Two DispatchSlot records with equal values should compare equal, since they are now records. The new Verification run, which throws at the first failure, exercises the booking workflow around these types.